The "touch down, then touch up on a bet button" sequence is written out twice. The test helper Play has its own Tap, and the console driver calls ButtonBetTouchDown and ButtonBetTouchUp inline. If the way a tap is simulated ever changes, the two can drift apart. I want a single shared way to tap a bet button, so that tests and the console driver exercise exactly the same input path.

At present, Play.Tap(int button) calls scene.buttons[button].ButtonBetTouchDown() and then ButtonBetTouchUp(). The console loop's "tap" command does the same two calls on its own against scene.buttons. Both really depend only on the Scene. Play merely reaches through its scene field to do the work. So the natural home for the operation is Scene, next to the buttons array it acts on and next to helpers like IsPlayInPlace. I'll add Tap there with the same two-call body, delete it from Play, and have the console branch call scene.Tap(button). I could keep a forwarding Play.Tap so fewer call sites change. But that leaves two names for one action, and the console driver has no Play at all, so the Scene method is the one both can share.

Removing Play.Tap means every test that uses it must switch to play.scene.Tap. That covers the game tests here and the bet and rule tests. Behaviour must not change. The order stays down then up, and the index is used exactly as before with no new bounds check, since the console only taps when hasButton holds. The existing tests that assert bet text, credit and game status after taps should still pass unchanged. That is the check that the move is behaviour-neutral.